The interactive scripted player can only run the game against whatever backends it finds. There is no way to start it against local fake servers, or to drive those servers from the command script, as the tests already can. A `--servers` option and a `server …` script command are wanted, so that online flows can be tried by hand without real hosts.

Right now `Main` registers the scenes and loads `args[0]`, or "Menu" if there are no arguments. It then reads stdin lines and hands each to `Do`, which knows `wait`, `show`, `key`, `tap`, or else a component method call. The tests start `Servers` and pass `servers.Hosts` into `Play.Start`. The player has no such hook. So I keep a static `Servers` and start it when `--servers` appears anywhere in `args`. I export its hosts through the `FLICKSHOOT_HOSTS` environment variable instead of adding a parameter, because the game probably reads its hosts at startup. It has to be set before `Scenes.Register` and `LoadScene`.

Since the flag can come first, the scene name becomes the first argument that is not `--servers`, with "Menu" still as the default. A `server` line passes the rest of the trimmed line on to `servers.Command`. The `Command` method, and how it handles the leading space, still need a look. A test should check that the flag works in either position, that the right scene loads, and that a `server` command reaches the fake servers.